Some redundant code in the plugin makes the code harder to read. Two locals are copied out of the statistics window area and never used. An exception message is converted to a string when it already is one. Two matrix elements are cast to double when they probably already are doubles. Clear these up without changing behaviour.

In the handler that takes `src.Window` into `clippedAreaForStatisticsCtrl`, two integers `tx` and `ty` are read from its X and Y and then dropped. They do nothing, so I delete them. The assignment to `clippedAreaForStatisticsCtrl` stays as it is. In the error path, `MessageBox.Show(ex.Message.ToString())` calls ToString on a string. Passing `ex.Message` shows the same text, and the `throw;` that follows still rethrows and stops processing of the remaining codes.

`SearchMinX` and `SearchMaxY` both start with `(double)matrix[...]`, yet the loops that follow compare and assign `matrix[0, i]` and `matrix[1, i]` to a double with no cast. So the indexer probably returns double already, or at least something that converts to double implicitly, and the cast adds nothing. I still need to check the `FMATRIX_PTR` indexer to confirm that an explicit cast isn't choosing a different conversion. No other code needs to change. There is no new behaviour to test. A build with no new warnings, and the same min and max results on a sample matrix, is enough.